The power-supply current dropdown mixes up the "1A and above" entry with other entries whose text happens to contain "1A". Measured currents of 1 A or more can select the wrong item, and lower-current selections can wrongly get short-circuit and high-load guidance. The high-current case must match only its own entry.

Two places match the high-current option by the bare text "1A". In the diagnosis builder, `current.Contains("1A", ...)` adds the short-circuit / high-load area and the thermal-camera check for any selected option that has "1A" anywhere in its text. In the value-to-combo mapping, a reading of 1.000 or more calls `SelectComboByContains(cmbCurrent, "1A")`. That helper probably takes the first item containing the fragment, so it can land on an earlier, unrelated entry. The other ranges use precise fragments like "0.03A", "0.10A" and "0.30A", so "1A" is the odd one out. I still need to look at the full item list to see which entries collide.

For the diagnosis, I'll switch to `StartsWith("1A", ...)`, because the high-current item is the one that begins with "1A". For the mapping, I'll search for the longer fragment "1A ve", which appears to be how that item's text starts. I'm keeping the existing helpers rather than matching on index, which would break if the items are reordered. Tests should check that 1.0 A and higher readings select the "1A ve…" item, that values in the lower ranges still select their own items, and that picking a lower option never adds the short-circuit guidance.